GetAverageColor in MIRAVEL.Common.Tools gives wrong colors on large bitmaps. The per-channel sums are ints, so they overflow once a channel adds up to roughly 8.4 million pixels at 255. The average should come out correct for any realistically sized image.

Right now GetAverageColor loops over every pixel of the Bitmap. It adds each channel into int accumulators lRed, lGreen and lBlue, counts pixels in lCount, divides each sum by the count, and builds an opaque Color with FromArgb. The comment already admits the limit: an int sum overflows after about 8.4 million fully saturated pixels. A large photo can get past that, and the sum wraps negative, so the average is wrong or FromArgb throws on an out-of-range value.

I'll switch the three accumulators to long. That keeps the single loop and the exact integer average, and it avoids adding chunked or running averages. After the division each value is an average of bytes, so it stays between 0 and 255, and casting back to int for FromArgb is lossless. lCount stays an int, which probably still holds any pixel count GDI+ can load. A test should average a bitmap with more than 8.4 million white pixels and expect opaque white.